The effects tests reach into things the way the game never does. The jukebox test calls PlaySoundAt directly with SendMessage, so it never checks the real path: an animation clip event that carries the index. The animated-sprite test reads the sprite back from the sprite manager's public sprites list. That ties the test to how the manager keeps its sprites, not to what the fire component shows. The tests should go through the game's own triggers, pin the sprite the component itself animates, and still check the warning for an index past the end.

Today the jukebox test builds two audio sources and sends PlaySoundAt 1 straight to the component. That checks the method body, but not that an AnimationEvent with functionName "PlaySoundAt" and an intParameter reaches it. In the game that event is how the sound is actually chosen. I want the test to build a short clip with Scenes.Clip and add an event at time 0.5 carrying index 1. It puts the clip on an Animation on the jukebox and runs "frames 20" so playback passes the event. The assertions stay as they are: "[sound] two" is logged and "[sound] one" is not. The out-of-range call with index 2 can still go through SendMessage, because only the warning matters there. Whether frames 20 reliably passes the 0.5 mark depends on the harness frame step, which I still need to confirm.

The sprite test takes the only entry of manager.sprites and asserts it is empty after KillSprite. That leans on the manager exposing a list and removing entries from it. What matters to me is the UV stepping of the sprite that the fire component animates. So I read the component's private "sprite" field through reflection, using the type the test already has. That needs the System.Reflection import. The test keeps checking that lowerLeftUV starts at (0, 1 - 2/128) and moves to (0.25, 1 - 2/128). It also checks that the UV stays put after the sprite is killed. I drop the emptiness check on the manager's list, since the test should not depend on that list.

A level test also changes alongside this. It probably checks that a replay restarts barrel animations at normal speed.